The constraint adapter classes are full of accessors that copy a value into a local variable named only to be returned on the next line. In DCMConstraintPairUV this affects getStatus, getType, isApplied, getHelpData, fixHelpParameter, unfixHelpParameter and getOwner. The sibling UV and XYZ adapters, including the midpoint constraint, follow the same pattern. It adds noise and makes simple delegation look more complicated than it is. I want these accessors to return their values directly, consistently across the adapters. Behaviour must not change, including the existing null handling in getStatus.

Today almost every accessor in DCMConstraintPairUV stores a value in a local such as status, type, applied, helpData, result or owner, then returns that local right away. getStatus guards against a null dimension and reports 0 in that case. getType, isApplied, the help-data getters and the fix/unfix help-parameter methods call straight through to dimension. getOwner hands back the context field. None of the locals is read twice or used for logging, so they only add a line per method and make a reader look for a reason that isn't there.

I'll collapse each one into a single return of the same expression. I'll keep the null check in getStatus exactly as written, along with its comment. isApplied keeps the comparison against 0 on getReference(). Because each expression is evaluated once, before and after, the calls happen in the same order with the same results. I won't take this chance to add null checks to getType or the other delegators. That would change behaviour, and this is meant to be a tidy-up only.

The same pattern runs through the other DCM adapter classes, in both the UV and XYZ variants, including DCMConstraintMidPointUV. I'll tidy those at the same time so the family reads the same way. There, check returns -1 after its println and getType returns literals directly. Tests should confirm nothing moved. getStatus should still give 0 when the dimension is null and delegate otherwise. isApplied should follow getReference() != 0. getOwner should return the context. The existing tests for these adapters should keep passing as they are.